Several spots in this file carry redundant casts and no-op LINQ steps. These are the integer cast around the column-letter division, a `.Select(c => c)` after computing column indexes, and a cast to NumberingFormat right after `.Cast<NumberingFormat>()`. They add noise and trigger analyzer warnings. The goal is to remove them and keep the behaviour identical.

In the column-name helper, `dividend` and `modulo` are both `int`, so `(dividend - modulo) / 26` is already integer division. The surrounding `(int)(...)` changes nothing. In the used-columns query, `.Select(c => c)` after `.Select(c => GetColumnIndex(c.CellReference))` is an identity projection, and `Distinct().OrderBy(...)` runs on the same sequence without it. In the number-format branch for `numberFormatId >= 164`, `.Cast<NumberingFormat>()` already yields NumberingFormat, so the outer cast on the result of `.Single(...)` is redundant. Dropping it also lets me remove a layer of parentheses so `.FormatCode.Value` reads directly.

I only touch syntax. Rewriting the loops or the lookup logic is out of scope for a cleanup. Results should not move: the column-name conversion, `usedColumns` (including its null handling) and the date-format detection keep their meaning. Related files get similar implicit-conversion cleanups in the same pass. A quick test should confirm that the column names for a few indexes and the detection of custom date formats give the same results as before.